The enum-reading branches of the AlvoTra serializer contain self-assignments such as `value = value;` after each enum switch. They do nothing and trigger compiler warnings. Remove them everywhere without changing how enums, their Specified flags, or unknown-value exceptions behave.

In each enum branch the reader maps the raw integer through a switch. An unknown value goes to `_reader.ThrowEnumException`. Then the code assigns the variable to itself (`value = value;`, `value2 = value2;`) before storing it into fields like `class_type`, `quest_type` or `search_type` and setting the matching Specified flag. The self-assignment has no effect, since the variable already holds the mapped enum. It adds noise and a self-assignment warning, so deleting the line is all that's needed. I'm not restructuring the switch or removing the intermediate variable, because the Specified flag logic and the comments about re-serialization depend on the current order.

The same pattern shows up in other partial files of AlvoTra, for example with `x` and `protoResult` for E_PROTO_RESULT, so I'll clean those too and search for any remaining cases. A test should round-trip a message whose enum field carries the zero/default value, such as RESULT_SUCC or ONGOING. It should check that the Specified flag is still set and the field is emitted again, and that an unknown number still throws.